Picking one of the newer roof section types (Roof, Quad, Quad2, Gable or Triangle) for a section does not set up its creases the way the matching hipped or gable-end section does. The chosen type should also survive on the section and show again on its page. Each type should give the expected roof shape.

The switch on roofSectionType only knows the original values. Hipped gets a crease with Height 0.5 and a 45° pitch. GableEnd gets Height 0.0 and a 90° pitch. The newer enum values fall through, so they probably get no proper crease setup. The plug-in reads rs.RoofCreases[0].Height right after setting rs.Type to compute a ridge-height difference, so a missing or wrong crease would break that too. I add Roof, Quad and Quad2 as labels on the Hipped case, and Gable and Triangle on the GableEnd case. They share the geometry and do not need separate copies of the code. I still need to check that this grouping matches what each type should look like.

The section type combo box no longer lists types in enum order. The plug-in therefore has to stop casting SelectedIndex and take the type from the item's Tag. The section properties also need to keep the type that was chosen. A test should set each new type and assert its crease Height and Pitch match its hipped or gable-end counterpart. It should also check that choosing an entry from the combo box stores the tagged type.